In CustomLabel, the documentation comment, the MaxLinesProperty field and its property-changed handler sit one tab deeper than the other class members. This makes the class harder to read and review. They should be aligned with the rest of the class, and behaviour should not change.

The constructor's closing brace is at two tabs, so class members belong at two tabs. The summary comment, the MaxLinesProperty declaration and the MaxLinesPropertyChanged method are at three tabs instead. That makes them look nested in something they are not part of. The code itself is fine: the bindable property is created with a default of int.MaxValue, and the handler casts the bindable to CustomLabel and assigns MaxLines. The only problem is whitespace, so I shift the whole block back by one tab and change no tokens.

I could run a formatter over the whole file. That risks touching unrelated lines and cluttering the review, so I keep the fix to this block. The comment text stays word for word. Nothing can break at compile or run time, so building the project is the only check needed; no new test is needed.